Across the codebase, many source files carry using directives for namespaces they no longer reference. A file in the DtoFactory Classes namespace is a clear case: it imports around twenty namespaces and needs only a handful. These imports add noise, hide the real dependencies between areas of the code, and create needless coupling. Strip the unused ones so each file lists only what it uses, with behaviour unchanged.

This file in DRADELIN.Base.Modules.DtoFactory.Classes imports a long list of namespaces: client charges and types, the debtors register, company and checking accounts, currencies, files, forms, the timer infrastructure, lesson time, the conflict module, module tables and company tax types. The body appears to rely only on System.Data.Entity, Clients, Common.BaseObjects, Money and Products, so I plan to keep those five and drop the rest. The same kind of leftover imports sits in many other files: the SMS processor, Telephony, Contracts, Sources, the AccountsReceivable DTO factories and the Tarifs screen. I will clean those in the same pass rather than one by one.

The risk is in extension methods and attribute types, which resolve silently through a using, and in types that share a short name across namespaces. For each file, I have to confirm that every dropped namespace supplies nothing the code still uses, and that a dropped import was not the only thing making a short name resolve correctly. No logic changes, so no new tests are needed. The checks that matter are that the whole solution builds with no new errors or ambiguity warnings and that the existing test suite still passes.